The height array used for line records does not follow the naming of its siblings. Names, x, y, distances, angles and height differences all live in Dop-prefixed arrays (nameDop, DopX, DopY, distDop, DopAngle, DopHeightDifference), but the height is called ExtraZ. This makes line adjustment and the profile code harder to read, because the "extra" label suggests a separate or optional value rather than the record's own height. Rename it to match its siblings everywhere it is used, including comments. File formats, results and behaviour must stay exactly the same.

LineAdjust runs in several stages. Each stage reads a whole line file into the shared Dop arrays, one line at a time, and then writes a line back out. A line record is an Int32 point count followed, for each point, by a name and seven doubles. The third double is the height, and today it lands in ExtraZ while x and y land in DopX and DopY. The name is the only thing wrong. The array plays exactly the same role as its neighbours, so anyone reading the reads, the node-averaging code or the writes has to remember that ExtraZ means "the Dop height".

The fix is to give the array the name its role implies, DopZ, in the declaration and at every use. I am choosing a straight rename over an alias or a wrapper property. An alias would leave two names for one buffer, and these arrays are passed around by reference and overwritten line by line, so a second name only adds confusion. Other files are being tidied the same way, for example TreX/TreY/TreZ becoming xTre/yTre/zTre and the index arrays passed to WellFileInput becoming nDop1, nDop2 and nDop3. Doing this one in the same pass keeps the naming consistent.

The main risk is changing behaviour by accident. Every BinaryReader and BinaryWriter call has to stay in the same order (name, x, y, height, distance, angle, height difference, and so on), so the on-disk format is untouched. The node-averaging logic has to keep its exact conditions. In the first pass a height of exactly zero still contributes its x and y to the mean but is skipped for nn and summa. In the second pass the `!= 0` checks at DopCount - 1 and DopCount must stay as they are. The substitutions from zNode and GeoZ, which only happen when those sources are non-zero, also stay in place. AdjustLine is still called without the height array, so the height is written as substituted. The shorter point-only records, written through bwp and bwt0 and read back through brp, carry just name, x, y and height, and the rename must not disturb them.

Beyond this file, the field declaration needs to change, probably in another part of the partial class. The profile code also needs updating: the station setup that copies heights into zStat, the writers that substitute StartPointZ, and the code that builds records from Point1Z/Point2Z. The WellFileInput call site passes the array positionally. The comments that mention ExtraZ need updating as well, both the header that lists the shared arrays and the note about what AdjustLine does not receive. After that I will search the whole project for any remaining ExtraZ so nothing is left referring to a field that no longer exists. The compiler will catch most of these, but not the comments.

Since this is purely a rename, there are no new edge cases in the logic. The only failure mode is a missed or mistyped reference. In a partial class that could still compile if some other array with a similar name exists, so I will check each replacement against DopX and DopY on the neighbouring lines rather than trusting the build alone.

A test should pin down that behaviour is unchanged. Running LineAdjust and the profile stages on a fixed set of input files should produce output files that are byte-for-byte identical to those produced before the rename. The inputs should include points with zero heights, so the missing-height handling and the zNode and GeoZ substitutions are exercised.